The invoice export code reads settings through variables whose names are meaningless or misleading. Examples are a single-letter StreamReader and labels that do not say what they hold. These should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

Where the save path is built, the StreamReader that opens save_folder.txt under the QR Add local application data folder is called `a`. Its first line is joined with a slash, the first invoice's RefNumber and ".xml" to give `invoiceName`. Then it is closed. The one-letter name says nothing at a glance. I'm renaming it to `reader` inside the using block. Its declaration, its ReadLine call and its Close call all change together, and nothing outside the block refers to it.

The PDF-building code has the same problem. `tax_label` really holds the company name from company_name_text, `customerName_FromQB` collects the BillAddress text, and `Next_LineItems` holds the split line descriptions. I'm renaming those to `companyName`, `customerAddress` and `lineDescriptions`, and fixing the comment that calls the first line a seller label. Since this is a pure rename, I'd confirm it still compiles and that a sample invoice produces the same XML path and the same PDF content.